The report grid in this time-task view should show automatic totals under its named columns, and the view should stop importing the SBO.Default.Forms and query-contract namespaces. Both must hold together, and the report's totals must still work as before.

Today the view imports SBO.Default.Forms and SBO.Businesslogic.PublicInterface.DataContract.Queries. Those imports probably supplied the sum helper for the grid, or are simply no longer used. I still need to check every call site in this view to see what resolves through them. I want the view self-contained, so I'll give it its own private static SetSumInformation(B1Grid, string colUid). The sibling views get matching helpers as well, and some of those take a column index. This view addresses its columns by uid, so I keep the string form.

Only an EditTextColumn carries ColumnSetting.SumType. So the helper first sets the column's Type to gct_EditText and then casts with "as". If the cast fails, it skips the sum instead of throwing. A uid that doesn't exist still makes Columns.Item throw, which is acceptable for a programming error. Callers should keep the client-version check around sums, as the other views do. A test should confirm that the named column becomes an edit-text column with bst_Auto sum type, and that the view builds without the two dropped namespaces.